The activity-loading and effect-calculation code in this class is hard to follow because its local names are cryptic or misleading. Names like `s`, `line`, `sel_row`, `R`, `pv`, `pvnf`, `yv`, `lui` and `totalluw` say nothing about what they hold. The flag `only_num` is set when a value fails to parse as a number, which is the opposite of what its name suggests. I want these names to describe their contents so the effect calculation can be reviewed and maintained safely. Loaded activities, effect values, rounding and every message returned must stay exactly the same.

`LoadActivities` builds a WHERE clause in a string called `s`. The default clause restricts to `Risk_Source.risk_source_type = 0`, and a non-empty `Filter` replaces it. The clause is spliced into a grouped SELECT over Risk, Risk_Source, Risk_2_Activity, Activity and Coming_Influence. The data reader is named `line`, but it is a reader and not a line. Further down, the effect summary loops over risk rows. For each one it selects the matching links into `sel_row` and, if there are any, calls `calcEffect`, which returns a string. It tries to add that string to a decimal total. If parsing fails, it sets `only_num` and stops, and `activityData.effect` stays "Не вычислен". So `only_num` really means "a result was not a number". The inverted name makes the later `if (!only_num)` confusing to read.

Inside `calcEffect`, the fourth parameter `dr` holds those same link rows. `Riskes` and `R` hold the looked-up risk table and its first row. `pvf`/`pvnf` and `pv`/`pvnd` are the current and new frequency and damage rows. `yv` is the matching Group_Damage row for each `risk_level_i` column. `lui` and `totalluw` are the link's own influence weight and the sum of weights over all links. None of this can be read from the names, and that is the whole problem. I'm renaming rather than restructuring, so the arithmetic can be checked against the old version line for line. The new names are `where`, `reader`, `notNumber`, `riskLinks`, `risks`/`risk`, `frequencyRows`/`newFrequencyRows`, `groupRows`, `damageRows`/`newDamageRows`, `levelInfluence` and `totalLevelInfluence`.

Splitting `calcEffect` into smaller methods is tempting, and so is fixing the exception-driven number check in the caller. Both would change control flow, and with it the risk of a different message or total. I'll leave them for later. I'll use the same name, `riskLinks`, for the caller's local and for `calcEffect`'s parameter, because they are the same data. They live in different methods, so they can't collide. `where` is only a contextual keyword in C#, so it is a legal local name here. `risk` doesn't clash with the `risk_id` parameter, and the `Risk` table name appears only inside strings.

The one non-rename is dropping `Convert.ToDouble` around `totalEffect*levelInfluence/totalLevelInfluence`. `totalEffect` is a double, so the product with an int is already a double. Dividing by an int stays in floating point, and the conversion did nothing. `Math.Round` with one decimal and `MidpointRounding.AwayFromZero` still gets the same value. The zero check on `totalLevelInfluence` still guards the division. The `catch` that falls back to 0 for a bad `level_influence_weight` still behaves as before.

Nothing outside these methods should need to change. `calcEffect` is private and is called with positional arguments, so renaming its parameter breaks no call site. I'll still search the file for any other call that might use a named argument. The SQL text is the same apart from the variable holding the clause. The column names read from the reader are unchanged, so the `Activity` objects are built identically.

A test should pin the outputs, not the names. Given a fixed dataset, it should check three things. `LoadActivities` with a null filter, an empty filter and an explicit filter returns the same activity list. The effect string matches for a case with several links and non-zero weights, including a value that rounds on a .5 midpoint. Each error path returns its existing message and leaves the effect as "Не вычислен". Those paths are a missing risk, empty reference tables, a missing frequency estimate, only one of a damage pair present, and unparseable weights.